The hourly data source parser publicly exposes its comma-split token array as an Items property, and the owning class hands out the whole data source object. Nothing outside the parser needs the raw tokens. They are only used to decide whether the text is a constant, a number list or a string list. Exposing them widens the public surface and invites callers to rely on parsing internals. I want the token array kept private to classification, with the detected type, number, date and PID still available as before.

Right now the constructor trims the input, splits it on commas, trims each piece and stores the result in the backing field of a public read-only Items property. That array is then used only inside the constructor's classification chain. A single token that starts with a letter and parses case-insensitively as a DataSourceConstantEnum other than None becomes a Constant. More than one token becomes a NumberList if every token parses as an invariant-culture Decimal, and a StringList otherwise. Nothing in the class reads Items after construction, so keeping it as a property only makes internal state public.

I'll replace the property with a local array of the same name inside the constructor and keep every condition exactly as it is. That way the resulting Type for any input cannot change. Dropping the property also means callers must not reach into the data source object. I'm removing the owning class's public DataSource accessor at the same time, so it exposes only what it already forwards, such as DataSourceType. Any remaining references to DataSource or Items elsewhere in the project still need a look, because they will stop compiling. The separate change of the CalConflictList Add method from Shadows to Overloads is unrelated cleanup.

Edge cases worth pinning in tests: empty or whitespace-only input stays Unknown. "1, 2.5" is a NumberList. "a,1" is a StringList. A single enum name is a Constant in any casing, and None is not. A PID with a hyphen, a plain number and an invariant-culture date each keep their current type.